When the About window opens, it should name the product and version of the program the window belongs to. Today it reports whatever process is hosting it, so outside the normal program (for example under a test runner) it can show another product's name and version.

The About form's load handler fills lblProductName and lblVersion from Application.ProductName and Application.ProductVersion. Those values describe the process's entry assembly, not necessarily the assembly that contains frmAbout. When the form is hosted by something else, such as the xunit-based view tests, the labels probably show the test host's details. I want the labels tied to the assembly that owns the form, so I take GetType(frmAbout).Assembly and read its AssemblyProductAttribute.Product and AssemblyInformationalVersionAttribute.InformationalVersion. The informational version is the closest match to what ProductVersion normally reports. The "Version " prefix and the cmdUserLevels line stay the same.

The main edge case is a missing attribute. Attribute.GetCustomAttribute then returns Nothing, and reading .Product or .InformationalVersion throws during load. So I need to check that the project actually emits both attributes, and I should consider a fallback. A test should open the form under the test runner and assert that both labels match the application assembly's attributes, not the host's.